The guild tab of the fellows screen does not say who owns the guild. A member has to hunt through the member list to find the master, and after ownership is handed over nothing visible changes. The tab should show the current owner's name so members can see who runs the guild.

Today GuildUIController fills the member view with the guild information and the member grid, and it switches the master node on or off through G.GuildModel.IsGuildMaster. No label carries the owner's name. The panel already has a "text1" label next to "text0", so I'll bind that one as the owner label and fill it wherever informationLabel is refreshed. The name comes from Guild.Members by picking the member for whom IsMaster(FriendCode) holds. I'm using FirstOrDefault so that if no member matches, the label gets null rather than an exception being thrown. I could store the owner name on the guild model instead, but reading it from the members keeps it in step with what the server sends and needs no model change.

The SocialTests should cover two cases. Right after a player creates a guild, Grp_member/Lbl_owner should show the player's own name. After the owner hands the guild to Aria and the master panel closes, it should show "Aria". That second check confirms the label is refreshed when ownership changes and does not keep a stale name. The class summary comment also needs to mention the owner.